Decoding a GIF that is cut off partway through its image data hangs the decoder instead of failing: the call never returns, so the thread doing the decode is stuck. A truncated or partially downloaded creative should make the decode fail quickly with an error, not hang.

ReadSubBlocks reads each sub-block length with s.ReadByte() and immediately casts it to byte. At the end of the stream ReadByte returns -1, and the cast turns that into 255. The loop only stops on a zero length, so it never ends. Each pass grows the buffer by 255 bytes, reads nothing, and gets 255 again. A file truncated inside the image data therefore spins forever. The fix is to keep the length as an int and loop only while it is greater than zero, so both the zero terminator and end of stream stop the loop. That is the narrowest change and keeps the existing structure. Short reads from s.Read remain as they are.

With that, the truncated data probably makes a later decoding step throw rather than loop. The test should take a real animated GIF, keep only its first 0x60 bytes (which falls inside image data), and check that Initialize still succeeds. It should then run DecodeToTexture on another thread, wait up to five seconds, fail with "the decode hangs" if the wait runs out, and otherwise assert that the task faulted.